The home-screen reminder list should cover member cards whose service packages are about to expire. Today staff cannot see at a glance how many such cards need attention, or drill into them. Wanted: a "套餐到期提醒" entry that shows the count in the usual "  【n】" style. Double-clicking it should open the reminder detail with the matching cards, so front-desk staff can contact customers before their packages lapse.

The reminder list in frmTree is filled by BindListView. Each ListView1 entry carries a label plus a count in the "  【n】" style, and ListView1_DoubleClick opens a detail form for the selected entry. Package expiry does not seem to be one of those entries yet, so I need to add it to the list-building query. I also need to route the double-click to a detail view. The detail form has three grids, dgvGsq, dgvDjq and dgvJf, and a cmbSbzt status filter. The expiring-package cards should reuse that form rather than get a new one, so the behaviour matches the other reminders. How each grid is fed, and which rows the status filter narrows, still needs a careful look before I wire in the package rows.

The test should pin down three things with the existing fixture data for user "123456". First, the entry text must be exactly "套餐到期提醒  【2】", which checks the counting and the formatting. Second, when the form opens, card 16000000001 should be the first row of dgvGsq, while dgvDjq and dgvJf start with no first card number. Third, switching cmbSbzt to "已提醒" should make dgvJf show card 16000000002 with ColXmsl3 reading 300.00. That last check covers both the reminded-status filter and the decimal formatting of the quantity. I look up the entry by its text prefix instead of its position so the test keeps working if the list order changes.